On the shipping page, opening it before any group or code is selected crashes with a null reference when the user's visible/operate range leads to a unit company or unit person lookup. Users with visible range "4" also get the Add button enabled even when no code has been chosen yet. The page should load without error and only allow adding once a code exists.

Right now the permission block reads this.ViewState["GID"].ToString() for the OperateRange "1" and "3" branches. When GID has not been put into ViewState yet, probably on a first load or before a tree node is picked, the indexer returns null and the ToString call throws. Switching to Convert.ToString(this.ViewState["GID"]) turns null into an empty string, so Trim still works and RangeDA.GetUnitCompany or GetUnitPerson gets an empty group ID. I still need to check what those methods return for an empty ID. If they return "", the existing rundate == "" path calls getEnabled(), and that fits a state with nothing selected. I prefer this to wrapping each branch in a null check because the three call sites keep their current shape and behavior does not change when GID is present.

For VisibleRange "4", ibAdd is currently enabled unconditionally. Tying it to ViewState["codename"] != null means adding is possible only after a code has been selected. Tests should cover a load with no GID under OperateRange "1" and "3", where there is no exception and rundate depends on what RangeDA returns for an empty ID. They should also cover range "4" with and without codename set, checking ibAdd.Enabled each time.